The histogram control under DDTool.UI.FeaturesAnalysis is hard to read because its local names do not say what they hold. The tuple from the ScottPlot histogram call is unpacked into `xs` and `histogram`, although the first holds bar heights and the second holds bin edges. The static property-changed handlers call the control `histogram2` for no clear reason. Comments have to explain that `xs` is really the counts. I want names and comments that match what the values are, so the next person can follow the drawing code. Rendering must not change at all.

In `RedrawAll` the control calls `ScottPlot.Statistics.Common.Histogram` twice, once for `ItemsSource` and once for `HighlightItemsSource`. Each time it unpacks the result as `(var xs, var histogram)`. It then builds a position array from `histogram` by dropping the last element and shifting each one by half of `this.accuracy`. It passes `xs` and that array to `AddBar`, and stores `xs.Max()` in `prob1Max` or `prob2Max`. The comments already admit that `xs` holds the bar heights and that the other value holds bin edges. So the names work against the reader, and the comments only repair them. An `x`-prefixed name for the values plotted on the y axis is especially confusing.

My fix is to rename the tuple elements to `counts` and `binEdges` and the derived array to `positions`. Then `AddBar(counts, positions)` reads the way `AddBar` expects its arguments: values first, then positions. The comments that mention `xs` need to refer to `counts`. That keeps them accurate, and the long explanation of what `xs` means becomes mostly unnecessary, although I'll keep the note about centring bars and the y-axis top. I'm only renaming, not restructuring into a helper shared by the two blocks. Extracting a helper would be a behavioural refactor that is easier to get subtly wrong, and the task is about readability with no change to rendering.

The array is currently built with a fully qualified `System.Linq.Enumerable.ToArray(...)` around a chain that already uses `Take` and `Select` as extension methods. So LINQ is already imported in this file, and I can end the chain with `.ToArray()` instead. That gives the same array, with the same length and element order, and reads left to right.

The three static handlers are `OnItemsSourceChanged`, the alarm-level handler after it, and `OnHigherAlarmLevelPropertyChanged`. Each declares a pattern variable `histogram2`. Once `histogram` no longer names a tuple element in `RedrawAll`, nothing suggests the `2` suffix is needed. These handlers are separate static methods, so a pattern variable named `histogram` cannot clash with anything there. I'll rename all uses inside each handler consistently. The guards must stay exactly as they are. `OnItemsSourceChanged` still returns when `ItemsSource` is null, clears the plot when it is empty, and redraws otherwise. Both alarm handlers still return early when `ItemsSource` is null or `Count == 0`.

I need to check that each renamed identifier is confined to its own block. The `if` blocks for items and highlight each declare their own `counts`, `binEdges`, `positions` and `plot`, so the two scopes do not collide. I also need to make sure no field or property of the control is called `counts`, `binEdges` or `positions`. A local could silently shadow such a member, so that still needs a look before I settle on the names.

Because this is purely a rename, a test should confirm that output is unchanged. It should take a fixed `ItemsSource` and a fixed `accuracy` and check three things after `RedrawAll`. First, the bar plottable has one position per count. Second, each position equals a bin edge plus half of `accuracy`. Third, `prob1Max` equals the largest count. The same checks apply to the highlight set and `prob2Max`. The handlers deserve a check too: an empty `ItemsSource` clears the plot, and an alarm-level change with no data leaves the plot untouched.